The Massachusetts state form printer uses confusing names for the two appendix pages. The reader and imported page for appendix A are named "results3", and the ones for appendix B are named "results1". Nothing ties those names to the forms they load, and the numbers even suggest the opposite order. Anyone changing which appendix prints when f17 or f18 is filled has to trace resource paths to find out what goes where. The names should say which appendix each one holds, and the printed output must not change.

Right now the method opens the main form through mareader. It then opens "IRSForms.MA.app_A.pdf" into results3reader and "IRSForms.MA.app_B.pdf" into results1reader. Page 1 of each is imported as results3 and results1. Later, when iF3.f17 is non-empty, it starts a new page and stamps results3 (appendix A). When iF3.f18 is non-empty, it stamps results1 (appendix B). The logic is right, but the names are misleading. "results1" sounds like it comes first or belongs with the first field, yet it is appendix B and is used for f18.

I'll rename each pair after the appendix it loads: appAReader and pageAppA, appBReader and pageAppB. I prefer this to reordering the numbers, such as swapping 1 and 3, because any number still says nothing about which resource is loaded. Naming by appendix matches the resource file names, so the link is plain. This is purely a rename. The resource paths, the page index 1, the identity transform passed to addTemplate, and the f17/f18 conditions all stay as they are.

The locals are scoped to this method, so the only uses to update are the declarations, the getImportedPage calls, and the two addTemplate calls. I still need to search the rest of the method for any other results1/results3 references I might miss, for example a later close or a size check. Because behavior is unchanged, a regression check is enough. It should confirm that filling only f17 adds the appendix A page, filling only f18 adds the appendix B page, and filling both adds A before B.